In the home feed, posts with several PDFs show a PDF carousel with a line pager indicator. The views are recycled, so scrolling makes the indicators stack up on rebinds. A recycled post can also come back with the carousel or the image grid wrongly hidden. Each post should show exactly one indicator, and whichever of the carousel or the image grid fits that post.

In this view holder's bind, the branch for posts with more than one PDF and the native PDF flag set creates a new adapter and adds a new LinePagerIndicatorDecoration to _pdfRecyclerView every time. The same holder is rebound many times as the list scrolls, so decorations pile up and the indicator is drawn several times. Visibility is also one-sided. The carousel branch shows _pdfIcon and hides _imageMore but never makes _pdfRecyclerView visible. The other branch hides the icon and the carousel but never brings _imageMore back. A holder that last showed one kind of post and is then rebound with the other kind keeps the wrong view hidden.

I want the decoration added only once per holder, and checking ItemDecorationCount == 0 does that simply. The snap helper is already detached and reattached on each rebind that reaches this branch. For decorations I could remove and re-add instead, but the decoration takes only a false flag and has no per-item state, so one instance is enough. This check assumes nothing else adds decorations to this RecyclerView, which still needs a look. Each branch should then set _pdfRecyclerView and _imageMore explicitly. A test should bind one holder with a multi-PDF post, then a plain post, then a multi-PDF post again. After the last bind there should be exactly one decoration, and the right view should be visible after each step.